Three problems with Silent Bravario supervision need fixing. When a caller asks for a restart, it waits for a reply that never arrives, so it hangs while the server bounces. The cleanup that clears the Bravario process can fail when that process is already null. Stopping the monitor thread also gets logged as a ping failure or monitor exception, which makes routine shutdowns look like faults. Restart requests should get a reply, cleanup should be dependable, and logs should stay accurate.

In the finally block that clears the process, the code locks on Bravario and then sets it to null. If Bravario is already null, the lock statement throws. Even when it is not null, the lock is taken on the very object being replaced, so other threads have no stable object to lock on. I will lock on this instead, because it does not change. Any other code that locks on Bravario probably needs a look so that everything uses the same lock object. In WaitForBounceRequests, a RequestRestart caller blocks until it gets a reply. Today the exit and kill sequence starts without writing anything to RunnerPipe, so the caller hangs or sees a broken pipe. I will write "1|Result=OK" to RunnerPipe before logging MF.328 and sending the exit request. The reply has to go out first, because once the bounce starts it cannot be answered. The WriteFile result is ignored, and the out count reuses cbBytesReadorLeftThisMsg.

In MonitorSilentBravario, both catch blocks also catch ThreadAbortException. Aborting the thread therefore logs MF.388 or MF.399, and an abort during NologPing also increments FailCount. I will add exception filters rather than a separate catch that rethrows. With the filters the abort skips these handlers completely and still unwinds the thread as it did before. A test should check three things. A restart request receives "1|Result=OK" and the server comes back with a new PID. Aborting the monitor writes neither exception line. Cleanup still runs without error when Bravario is already null.